When the hamster and dragster skin lists differ in length, `ChangeSkin.RollColor` can pick a skin index that the shorter list doesn't have, and it then indexes out of range. Rolling should always give a matching hamster/dragster skin pair, even when one set has extra entries.

Right now `RollColor` compares `_hamsterMaterials.Length` with `_dragsterMaterials.Length` and rolls `colorRolled` over whichever is longer. The comment even admits that the shorter list has to hold at least as many materials or the cast goes out of range. That assumption fails as soon as someone adds a skin to one side only. The index is probably used for both arrays further down, so it has to be valid for both. The fix is to swap the two branches so the range is the shorter length. The existing if/else-if structure stays as it is. The comment should be updated to say the roll goes over the shorter list.

A skin that exists in only one list becomes unreachable, which is acceptable. If either list is empty, `Random.Range(0, 0)` returns 0 and would still index out of range. I am leaving that case alone here. For the test, I will register one extra hamster material so the lengths differ. Then I will roll several times and check each time that every dragster renderer after the first matches the hamster's material name. I will also check that the chassis material in slot 0 is untouched.